The client controllers carry several private async helpers that probably nothing calls any more: a batch file-adding wrapper, two template queries, an async job-item request, and a scan-template writer. They make the controller code harder to read and maintain, and they leave unused `using` directives behind. I want this dead code removed, with no change to how the controllers behave.

This controller has three private helpers I want to delete. `InitiateFilesAddingAsync` calls `InitiateFileAdding` for each file, giving each one a placeholder page next to the neighbor page. It then waits until `_fileTransferController.IsTransferInProgress` goes false, which includes transfers it did not start. `GetLatestTemplatesAsync` and `GetTemplatesAsync` are thin wrappers over `QueryServiceObjectAsync`. The sibling partial files have the same kind of leftovers: `RequestJobItemAsync` always returns true, and `WriteScanTemplatesIfRequiredAsync` passes the same path as both the new and the current location, then rebuilds job infos even when the save fails. All of these are private and, as far as I can tell, have no callers. I still need to confirm that with a project-wide search before deleting. Fixing their quirks would just make unused code look supported, so removing them is the better choice.

The public and protected paths stay in place: `InitiateFileAdding`, the synchronous `RequestJobItem` flow that ends in `RequestJobItemPost`, and the template-subset refresh that raises `OnJobTemplateSubsetsChanged`. In the sibling files I'll drop the `using` directives that only these methods needed, `De.DorraRo.ServiceDefinitions` and `De.Lantavo.Engine.Common`. I'll check that nothing else in those files relies on them. No new behavior comes with this, so the test is simply that the solution builds and the existing file-adding, job-request and template tests still pass unchanged.